The LightBullet skill checks its form against ROLE_FORM_TYPE.ATTACK, which is not the type getFormType() returns, so the "skip checks outside the basic form" logic fails to compile or misfires. The skill should treat the plain, un-formed skill as the one subject to the checks.

Right now canUse() and use() in Game_RoleSkill_LightBullet compare getFormType() with ROLE_FORM_TYPE.ATTACK. When the form differs, canUse() returns true straight away, skipping the disable, cooldown and mana checks, and use() hands the skill to _role.action(this). The problem is that ROLE_FORM_TYPE is probably not the enum getFormType() returns. Many other skills have the same flaw, each using its own guess (eFormType.basic, eSkillFormType.action, FormBase.eFormType.None and so on), so the comparison is either a type error or meaningless.

I'll compare both sites against the none member of the form-type enum that getFormType() returns. None marks the ordinary, un-formed skill, which is where the checks belong. Adding a converter or mapping each variant separately would only keep the confusion going. Both methods have to change together, or canUse() and use() will disagree about which path a skill takes. The other skill classes need the same change, and some of them may flip == into != as well, so each one needs a careful look. A test should pin two cases. A skill whose form is none still fails canUse() when it is disabled, on cooldown or short of mana. A skill with any other form passes canUse() and routes use() through _role.action(this).